The getter and setter for the right edge of the door's HP bar look up the bar by name under the in-game HUD root every time they are called. They should use the HP bar reference the class already holds. That keeps them in step with the rest of the HUD code and avoids a repeated hierarchy search.

Right now GetHpTransRightPos and SetHpTransRightPos each call inGameRoot.Find("HP_Bar"). If the transform is there, they compute or set its right edge as localPosition.x plus or minus half of localScale.x. If it is missing, the getter returns 0 and the setter does nothing. The class already has an hpTrans field, so this name lookup duplicates it. It also ties both methods to the child keeping exactly that name directly under inGameRoot, and it runs a hierarchy search on every call. I'll use hpTrans directly and keep the same null guard, so a missing bar still gives 0 and a no-op.

One behavioural point needs checking. hpTrans has to be assigned before these methods run, and it has to point at the same object the lookup found. Otherwise, results now silently fall back to 0. Overrides of these virtual methods probably need a look too. A test should set hpTrans and check that the round trip works: setting a right position x should make the getter return x. It should also check that a null hpTrans gives 0 without throwing.